Readings decoded for this Series1000 model come out misaligned. The device reply is placed at the wrong position in the combined channel buffer, so the pressure and raw values are read from the wrong bytes. The reply should land in the slots of the raw channel pair.

The buffer `data` is sized to the sum of all channel lengths. The reply in `returnBytes` is copied in at `channels.Skip(2).Reverse().Sum(b => b.Length)`. That offset is the length of every channel after the first two. The comment claims this is zero for this model, but the reply is the raw pair, which is the last two channels. With a pressure channel ahead of that pair, the offset actually becomes the length of the last channel. The reply then lands at the wrong place, and the field loop that follows probably decodes misaligned bytes. If the last channel is longer than the pressure channel, `CopyTo` could also run past the end of `data`.

The fix is to skip the last two channels rather than the first two. Reversing first and then skipping two gives the total length of everything before the raw pair, here the pressure channel. The reply is then written exactly where those channels sit. `Reverse` decides which two channels `Skip` drops, and the order of the other channels does not change their sum. I will also correct the comment. A test should build channels of pressure plus the raw pair with distinct lengths. It should check that the reply bytes appear right after the pressure slot and that each decoded field reads its own bytes.